The project is settling on one set of names for issue severity, and the old name for the informational level is going away. The bundle builder's preflight still uses that old name for its informational findings: withdrawn documents, chosen placeholders, per-document notes, page numbers over text, and keeping an earlier edition's numbers. After the rename it will not build. These findings should use the new informational level. Each finding's level, code and wording must stay exactly as it is, so users see the same preflight results as before.

Preflight in BundleBuilder builds PreflightFinding values with a rule code, a severity, the item's order and a message. Several are purely informational and use IssueSeverity.Info. BND-WITHDRAWN is one, when a withdrawn document has a non-blank reason. BND-PLACEHOLDER-CHOSEN is another, when the user has chosen a placeholder page. BND-NOTE is emitted once for each note on a ready item. BND-NUMBER-OVER-TEXT uses it when either MakeRoomForNumbers or WhiteBehindNumbers is on, and BND-KEEP uses it when some documents carry over from the kept edition. The other findings in this file use Error or Warning and are not affected.

The cause is the enum itself. The severity names are being tidied across the project. Info becomes Information, and elsewhere Blocker and Critical both become Blocking, while InputDisposition.Converted becomes Produced. Error and Warning keep their names, since the email job still refers to IssueSeverity.Error. So in this file the only work is to swap every Info for Information. Nothing here refers to Blocker, Critical or the disposition names.

I could keep Info as an obsolete alias with the same value as Information and leave this file alone. But then two names would mean one thing, and the point of the tidy-up is a single vocabulary. A straight rename lets the compiler find every leftover use. So I update each call site rather than add an alias.

The edge cases are about not changing meaning by accident. A withdrawn document with a blank or whitespace-only reason must still raise BND-WITHDRAWN-REASON at Error, not become informational. BND-NUMBER-OVER-TEXT has three branches. MakeRoomForNumbers is checked first, then WhiteBehindNumbers, and only those two get the informational level. With both off it must stay a Warning with its current advice. BND-KEEP-NONE stays a Warning while BND-KEEP becomes Information. The finding codes and message strings stay exactly as they are, because users and any tooling may key off them.

Beyond this file, every other use of the old names has to move too. The Excel and email jobs and their readers are being updated alongside, and the compiler will show any I miss. What still needs a look is whether severities are ever written out by name rather than by number. SerialisableIssue crosses a process boundary to the isolated Excel runner, and bundle or edition records may be saved to disk. If the enum is serialised as text, an old runner or old saved data could contain "Info" or "Blocker" and fail to read back. That would need a tolerant reader or a matching change on both sides. Any code that filters or sorts by severity should also be checked, to confirm it relies on the enum and not on its text.

Tests should fix the level for each finding code. BND-WITHDRAWN, BND-PLACEHOLDER-CHOSEN, BND-NOTE and BND-KEEP should be Information, and BND-WITHDRAWN-REASON should be Error. BND-NUMBER-OVER-TEXT needs three cases: Information when MakeRoomForNumbers is on, including when WhiteBehindNumbers is also on, with the shrinking message; Information with the white-box message when only WhiteBehindNumbers is on; and Warning when both are off. A round-trip test for the severity values, if they are serialised, would show whether the new names travel intact.